The generated message class has two defects. The attribute metadata for the source-ID attribute carries the wrong name, "resolveRequired", so anything that reads attribute names, such as printing, lookup by name or schema output, reports it incorrectly. Also, manipulating the result attribute by ID discards the current value instead of passing it in. Both should behave consistently with the other attributes.

In ATTRIBUTE_INFO_ARRAY, the entry for ATTRIBUTE_ID_SOURCEID is built with the name "resolveRequired". Neighbouring entries use their own names ("resultText", "resultCode"), so this looks like a copy-paste slip. Anything that resolves attributes by name probably maps "sourceId" to nothing and maps "resolveRequired" to the wrong field. I'll rename it to "sourceId" and leave the id and the other arguments alone. Separately, in the per-attribute manipulate method, the ATTRIBUTE_ID_RESULT case calls manip.manipulateAttribute with a literal 0. The comment there even notes this differs from ManipulateAttributes. A manipulator that reads the incoming value therefore sees 0 instead of the real result and can overwrite it wrongly.

The fix is to pass d_result.toInt(), matching the bulk path, and update the comment. Renaming the constant or restructuring the switch isn't needed. Tests should check three things: a name-based lookup of "sourceId" returns the source-ID attribute info; "resolveRequired" no longer matches it; and a manipulator invoked with ATTRIBUTE_ID_RESULT receives the current result's integer value. The single-attribute and all-attribute manipulation paths should also be checked for identical outcomes.